The paged user list query fails because its row-numbering sorts by UserCode without saying which table it belongs to. Login and logindetail both have that column, so the database rejects the query as ambiguous. The user list should load and page correctly by user code.

The CTE tempbussion numbers rows with ROW_NUMBER() over an order by the bare name UserCode. The FROM clause left-joins Login l to logindetail ld on l.UserCode = ld.UserCode, so that name exists in two sources. SQL Server rejects the statement as an ambiguous column name before any paging runs. Every call that builds this query probably fails, whatever the filter in {where} contains. The fix is to order by l.UserCode, which is also the column the select list already projects. Using ld.UserCode would be wrong: because of the left join, it is null for logins with no detail row, and their numbering would become arbitrary.

The rn bounds and the page arithmetic stay as they are, so page=2 with pageSize=10 still returns rn 11..20, as the comment says. The {where} fragment may reference unqualified columns that are ambiguous in the same way. That still needs a check wherever it is built. A test should run the list for page 1 and page 2 with users whose detail row is missing. It should pin down that the query succeeds, that the rows come back in UserCode order, and that the pages do not overlap.